The order row in the Accounts order table still calls the old shared APIs for session display settings, localized text, custom-column storage, account permission checks, the account cache lookup and the stop-price helper. Those shared types have been renamed across the project, and sibling rows such as the trade and order-history rows are being moved over at the same time. This row needs to follow so the project builds again. Every column value, label, sort value and visibility rule must behave exactly as before, including custom columns, lot/unit quantities, converted times and localized texts.

Today the order row reads its session preferences through `Calculations`: `IsQuantityInLots`, `ConvertTime`, and the object passed to `GetActionText`. It gets user-facing text from `Localizer.GetString`, keeps custom columns in `customValues` and `customLabels`, checks permissions with `AccountData.HasFunction`, reaches the selected account through `GetAccountsCache()`, and takes stop prices from `Utils.GetOrderStopPrice`. All of these have been renamed in the shared code. I can see the same move in the sibling rows, where `Localizer.GetString` becomes `Charting.Localization2.Translate` and `dynamicValues` becomes `ExtraValues`. Until this file is moved over too, it refers to names that no longer exist.

The fix is a mechanical rename with no change in behaviour. `Calculations` becomes `SessionSettings`, and `ConvertTime` becomes `SessionSettings.ToLocalTime`. Localization calls go to `Charting.Localization2.Translate`. Custom columns read from `ExtraValues` and `ExtraLabels`. Permission checks use `IsFunctionAllowed`, the account lookup uses `GetAccountCache()`, and the stop-price helper is `Utils.GetStopPrice`. I could add thin compatibility wrappers under the old names, but the other rows are switching directly. Wrappers would leave two names for one thing and hide where the old API is still used, so I call the new names in place.

The guard conditions have to stay exactly as they are. In `getValue`, a custom value is returned only when `column >= columnParams.Length` and the extra-values map has the key. Otherwise control falls through to the switch, and that fallback must be kept. In `getColumnLabel`, the check is on the labels map, and the value is then read from the values map without its own check. So a registered label with no matching value still throws. I keep that ordering as it is. The sign logic for sells in column 5 and the lots-versus-units branches in columns 5, 10, 11 and 35 keep their form; only the settings source changes. Columns 2 and 3, and the time column guarded by `dateTime.Year > 2000`, still return `DateTime.MinValue` in their fallback branches.

Localized keys keep their exact strings: "general.trading.marketCloseFor", the "panel.orders.ExternalOrderStatus_" prefix plus the enum name, "general.N_A", and header keys from `GetHeaderValue`. Only the lookup function changes. The stop-price column is used in two places, the raw value for column 7 and the formatted label that goes through `SLTPTriggerParameters.FormatPrice`. Both must use the renamed helper so that sorting and display still agree.

The visibility rules for the group-id and care-comment columns do not change. The group-id column stays hidden unless the user has "FUNCTION_POSITIONSADMIN" or the selected account's user is a MAM user. If there is no selected account, a null user is still passed on. The care-comment column is hidden only when both the care-orders rule and "FUNCTION_BUILDER" are missing. The comments in the file still mention `customValues` and `customLabels` by their old names. That wording is now stale, and I should check whether other files still use the old identifiers that these comments name.

A test should pin down that the behaviour is unchanged. For a buy and a sell order, it should check columns 5, 10, 11 and 35 with the lots setting on and off. Columns 2 and 3 should return the converted creation time, and `DateTime.MinValue` when there is no order. Column 4 should show the localized market-close text for a bound order of type 10031. Column 7's value and label should come from the same stop price. A custom column should return its registered value and label. Finally, the hidden flags for the group-id and care-comment columns should be checked under each permission combination.